When an extension-resource update fails or is cancelled partway, the reslist.txt on disk is not brought up to date. It can still list a file that was being re-fetched, with its old md5, and it can miss files that were already verified. The saved list should always match what is actually in the cache, even when a run stops early.

Before each fetch, the updater calls ApplicationConfig.localResList.RemoveItem(filePath). That change exists only in memory. MarkLocalResListDirty only sets a flag, and UpdateLocalResList is what writes reslist.txt, probably only once a run finishes. If a download fails its MD5 check, or the run is cancelled, the file on disk keeps the old entry. Meanwhile the cache file under cacheRootPath may already have been overwritten. On the next launch that stale entry would be trusted. The dirty flag looks as if it is meant to cover this, but nothing in ApplicationConfig writes the list when the flag is set.

I'll make MarkLocalResListDirty write the list straight away and drop the flag. Then I'll call it right after RemoveItem here, so the removal is saved before the fetch begins. I could write the list from the failure callback instead, but that would miss a process that is killed mid-download. Writing once per file costs little. Verified files come back through AddLocalItem in DownloadResItems. I still need to check that it marks the list dirty, since that is what makes those entries persist too. A test should tamper with a second file that already has a local entry, then confirm two things. The run ends in Cancel after fetching both files. The saved reslist.txt contains the verified items.txt entry and no longer mentions skills.txt.